Menarini slides are not usable. The raw tiled reader does not line up with the current whole-slide base class and still leans on older drawing helpers. Where it does decode a tile, the picture comes out sheared whenever a tile row's byte length is not a multiple of four. Both GXP containers (tar or ZIP) and raw tiled slides with overlapping tiles should open through the server, and every tile should match the source pixels. Users need these slides to look correct, not just to load.

The raw tiled reader builds a region by working out the first and last tile touched, stepping by TileSize minus Overlap across and TileHeight minus Overlap down. It fills a 32bpp premultiplied result with the background colour, then decodes each tile into a 24bpp bitmap, rotates it 270 degrees and draws the wanted part into the result at the scale factor. Its overrides are named ReadRegionAsync and Hash. The sibling GXP reader is moving to ReadRegion and GetDescription, so the base class probably expects those names, and this file has to follow. The background fill and tile drawing go through Bild.fill and Bild.draw, which need the Recipes namespace import. I want Imaging.FasterBitmaps.Clear and Imaging.FasterBitmaps.Copy instead, and then I can drop that import. I still need to check that those helpers take the same arguments (a BitmapData plus colour, and a source bitmap and rectangle, target data and rectangle), so the tile-placement arithmetic can stay as it is.

The visible fault is in how tile bytes reach the bitmap. The file stores rows tightly packed, three bytes per pixel with no padding. GDI+ pads each 24bpp row up to the Stride, a multiple of four. The current code copies one flat block, the smaller of imageData.Length and Stride times Height, straight into Scan0. When the bitmap width times three is already a multiple of four this works. Otherwise each row starts a few bytes early, so the image leans more with every row and the colour channels rotate. Rotating afterwards only turns the skew sideways.

The fix is to copy row by row. Each row is Width times three bytes from the source, written at Scan0 plus row times Stride. I considered padding the source buffer out to the stride and keeping one Marshal.Copy, but that means allocating and copying the whole tile again for nothing. A loop over rows keeps the work the same and makes the layout difference obvious, which is worth a one-line comment.

Edge cases. The tile bitmap is built as TileHeight wide by TileSize high, so the row length must come from _data.Width, not from TileSize. A truncated or short tile must not read past the array. I will stop as soon as the next full row would run past imageData.Length, which leaves the remaining rows as the bitmap's initial contents. I keep the Math.Abs-free form because a freshly created bitmap locked like this has a positive stride, though a bottom-up layout would need a second look. The overlap maths and the clipping through _offset and _intersect stay unchanged.

Elsewhere, the GXP reader's associated images are being corrected so Thumbnail is listed only when the preview JPEG exists. The slide service's reader registry gains an accepts hook, probably so a Menarini reader can claim files whose extension other formats also use. An INI helper is appearing too, likely for reading raw slide metadata. How those hook into this reader needs a look once the registry entry is written.

The test should build a raw tiled slide with nonzero overlap and a tile width whose byte length is not a multiple of four. It should request a tile through the server and assert exact pixel equality against the generated source over a region that crosses a tile boundary, so both the stride handling and the overlap stepping are checked. Alongside it, the GXP test should confirm that tar and ZIP containers report the right width, resolution and Thumbnail-only associated images.